The RetornoJSONConcentradorSAT update authorization attribute keeps the first domain service it finds in the call's context and reuses it on every later check. The framework shares one attribute instance between requests, so a later request can be checked against another request's headers. Each check should use the service passed to Authorize when there is one, and otherwise only the current call's own context.

Today IsAuthorized looks at _domainService and, only when it is null, fills it from authorizationContext. The lookup result stays on the field. That field lives on an attribute instance the framework shares across requests, so once one request's DadosPdvDSDomainService is stored, every later request on that instance passes that service's Headers to BeltaroAutorization.ValidateAuthorization. Its own context is never consulted again. The fix is to resolve into a local variable: take _domainService if set, otherwise the context's service, and never write the lookup back. I considered clearing the field after each check instead. Under concurrent requests that still races, because another thread can read the field before it is cleared, so a local is the right fit. Authorize still assigns the field, including null, which forces the HTTP header fallback because it passes a null context. I am not changing that path, and I will reword the comments from "cached" to "stored" to match. The sibling attributes for ItemNFCe, RetornoParametrosContingencia and RetornoSATConcentradorSAT get the same treatment and comment updates.

A test should call IsAuthorized twice on one instance with two contexts holding different services. It should confirm that the second call validates against the second service's Headers. It should also check that a null context with no stored service falls back to ServiceHelper.GetHttpHeaders.